The scripted driver for the game's menus has no way to act like a controller player. It cannot plug in a gamepad or press a controller action for a chosen player. Its screen dump also does not say which UI element currently has focus. On top of that, "click" will fire a button that has been disabled, which a real player could never do. We need gamepad menu navigation to be scriptable and observable, and clicks should match what a player can actually press.

The command dispatcher today handles key, hold, release, click, tap, wait, screen and quit. The click helper finds a GameObject by name and takes its Button. It refuses only when the button is missing or not interactable, so a Button component that is disabled still gets invoked. The new menu code turns off world-map stage and story buttons by setting the component's `enabled` flag, so I also check `button.enabled`. The tests' own Click helper already requires that.

For controllers I add a "pad" command that passes a comma-separated name list to `Input.SetJoystickNames`. An empty argument becomes an empty array, which means unplugging. I also add a "press" command that calls `Press` on the Rewired player whose index follows the action, defaulting to player 0. "press" returns 1, as "tap" does, so one frame runs for the press to register. "pad" returns 0 because it only changes state. I still need to confirm that the Input and Rewired shims expose these overloads. The help text gets both commands.

The screen dump should add a "selected NAME" line right after the state line. It is guarded on both `EventSystem.current` and its `currentSelectedGameObject`, because either can be null. That makes focus moves visible, and I need the `UnityEngine.EventSystems` import for it. A test should show that "press" shifts the selected name and that clicking a disabled stage button prints "no active button".